Coins picked up during a run don't seem to reach the rest of the game. The in-run counter goes up and survives a restart, but other screens that use the coin total, probably the shop, don't see those coins. Coins collected while playing should add to the same saved total that every other screen reads and spends from, so players can actually use what they earn.

In playerControl, the static Counter is loaded in start-up from PlayerPrefs.GetInt("totalCoins"). Both HUD labels, coinText1 and coinText2, are refreshed from that key on every frame that is not paused, game over or level clear. Each coin pickup, including the doubled-coin branch that later calls resetBool, writes Counter back with SetInt("totalCoins") and then Save. PlayerPrefs keys are case-sensitive, so this is a separate slot from "TotalCoins", the name the other coin code probably uses. That would explain why the run's coins stay inside gameplay. I still need to check the shop and the purchase-reward code to confirm they read and write "TotalCoins".

I'll use "TotalCoins" in this script rather than rename the key elsewhere. It looks like the project-wide name, and changing one file to match it is the smallest fix. All five places have to change together: the load, the two HUD reads and the two saves. If any one is missed, the display, the stored value and the starting Counter drift apart again. The summary comment on Counter names the key, so it gets the new spelling too. A test should collect a coin in GamePlay and check three things: the saved prefs list TotalCoins with the increased value, no lowercase totalCoins entry appears, and a fresh load begins Counter from that saved value. A second test should check that the shop shows the same total.